Some passwords can't be stored or used. Util.Encrypt can turn a password such as "5stars" into a string that contains character 0. The text password column rejects that string, and the session XML can't hold it either. So a user with such a password can't be added, updated or logged in. Any password should save, round-trip through the users queries and allow login and later page visits.

Right now GetUserByLogin and GetUserByID read the password through dataBase.Fill with USER_COLUMNS, and the password comes back as whatever the text column stores. The insert and update in CC_User write oUser.Password straight into that column. The encrypted form of some passwords contains character 0, so the write fails. I'll keep the column's content as the UTF-8 bytes of the Util.Encrypt string. On write I pass Encoding.UTF8.GetBytes(oUser.Password). On read, both getters go through one private helper. It fills the same query, renames the byte column, adds a string "password" column and decodes each row with UTF8.GetString. Callers such as ToUser and whatever reads the "password" column from GetUserByLogin then still see a string equal to what Encrypt produced.

I prefer decoding in the loader over changing every consumer, because the rest of the class keeps its current column name and type. The loader does assume the column now returns Byte(). Existing rows stored as text would need migrating, and the schema change needs a look elsewhere. EC_User.Password also has to drop out of the session XML, since XML can't carry character 0 either, so I mark it XmlIgnore. The test Db.AddUser helper must insert bytes too. The tests should add a user with "5stars" through the page and check that the stored bytes decode to Encrypt("5stars"). They should also log in and open a page in a folder without being bounced to the login page, and confirm that an edited user's hdPassword still round-trips.